When a saved settings file has a gauge whose meter has since been deleted, opening the file fails. The file should still open: the gauge should come up with no meter bound, and the saved meter key and any trigger using it should stay as saved.

The Meter1Key and Meter2Key setters first unbind any current meter. Then, for any non-empty value, they assign MeterManager.Get(value) and subscribe to OnDataEvent, OnStartEvent and OnStopEvent on the result. If the key names a meter that no longer exists, Get probably returns null, and the subscription throws a NullReferenceException. That breaks OpenSettings for a file saved after a meter was deleted. The string check guards against the wrong condition: the key is present, but the meter is not.

I'll always assign the result of Get and bind only when it is non-null. This covers both the empty key and the unknown key. I still need to confirm that Get returns null rather than throwing for an empty or null key, since it is now called with those too. The test should delete the meter, save, and reopen. It should then check that the meter list is empty and that the gauge's live Meter1Key is "" while Settings.Meter1Key still holds the old key. It should also check that the trigger condition keeps that key.